The jobs tests clean up only the readers they add. The staff, cards, access levels and antipassback card exclusions they create stay in the shared database after each test. Leftover rows like these can disturb later tests or the server. Every test should remove everything it adds.

Right now JobsTests.Dispose deletes only the Reader rows with tags such as 'D17A', 'D17G', 'C17G', 'D17K' and 'D17M'. The tests also add cards C17E, C17K and C17M, personnel S17E, S17K and S17M, accessibility rows AC17, AC17K and AC17M, and AntiPassback_ExcludeCard rows under tag 'G17'. None of those are removed. Since the other parts share this database, the leftovers can collide with their keys or change what they count. I'll extend Dispose with a DELETE for each of these tables, matched by the exact tags the tests use. That keeps the cleanup in one place that runs after every test, rather than repeating it at the start of each test.

I'll also update the comment so it names staff and cards alongside readers. The order of the deletes probably doesn't matter unless there are foreign keys, which I still need to check. To confirm the fix, a test should leave none of these rows behind once it has run.